Five permanent cache keys carry the placeholder names "DefaultItem1" to "DefaultItem5" instead of the PDF names they stand for ("PDF", "Text", "ImageB", "ImageC", "ImageI"). Any name written or matched through them is wrong in files, so they should carry the real names.

Each permanent key in CacheKey gets its name string from CreatePermanent(nameof(field)). That works where the field identifier matches the PDF name, as with DefaultConfig or Desc. DefaultItem1 through DefaultItem5 have unclear identifiers, so their names become "DefaultItem1" and so on. Those strings never appear in a real file. The intended names look like the procedure set entries "PDF", "Text", "ImageB", "ImageC" and "ImageI", so anything emitted or compared through these keys probably comes out wrong.

I could rename the five fields, but that touches every caller. Passing the literal names to CreatePermanent fixes the strings and leaves the fields as they are. I still need to check that no other permanent key already uses one of these names, in case lookups by name, such as CacheKey.FromName, key off the string. A test should check each key's name and, probably, that FromName("ImageB") resolves to DefaultItem3.